In the DeepPurple palette, some calendar styles never take effect. The ":today" day cell should show white text on its purple fill, and days outside the shown month should use the low-emphasis theme foreground. Hovering the calendar header button should turn it purple. None of this happens today. The styles should reach the actual template parts so these colours appear as described.

The CalendarDayButton styles for ":today" and ":inactive" use selectors that go into the template looking for a ContentControl named "Content". The hover style for the calendar header looks for a Button named "HeaderButton". The base templates these palette styles paint probably name those parts differently. The day button's content is likely a ContentPresenter named "PART_ContentPresenter", and the header button is likely "PART_HeaderButton". Avalonia applies no setter when a template selector finds nothing, so the setters never run. The fix is to point each selector at the real type and name. I will keep everything else as it is, including the order of the two day-button styles. Order matters because a cell that is both ":today" and ":inactive" should still get the inactive foreground, as the comment says.

I am not going to loosen the selectors to match by class or by any descendant. An exact type-plus-name match keeps the specificity the comments depend on. The header rule has to stay more specific than the CalendarHeader class rule so that its hover purple beats that rule's fixed black. I should check the base templates to confirm those part names.

Tests should pin down three things. Today's PART_ContentPresenter foreground should be white. An inactive day should match ThemeForegroundLowBrush. The hovered PART_HeaderButton should turn purple.